Some local names in the document upload code are hard to read. The boolean result of each `DropFile` call sits in a variable called `rezFlg`, which says nothing about what it means. The id parameter of the file-path helper is called `docID`, but the value it names is probably a transaction id. Rename these so the code says what it does, with no change in behavior.

In two upload paths the code opens a `FileManager` and calls `DropFile` with the target path and the bytes. It keeps the returned bool in `rezFlg`. If that is false, it throws with `fileMger.Error`, and the first path also logs the path and size first. `rezFlg` is an unclear abbreviation. `dropped` says exactly what the flag means, so `if (!dropped)` reads as "if the file was not dropped." Each variable lives only inside its own `using` block, so renaming it touches nothing else. The logging, the exception messages and the format string stay the same.

`GetPath` builds the file name from the id and an index, separated by an underscore, then adds the folder, a backslash when needed, and the extension. Its `docID` parameter is probably given a transaction id by its callers, so I'm renaming it to `xsactID` to match. The parameter is positional and private, so callers need no edits, but I still need to check whether any caller uses a named argument. No behavior changes, so no new test is needed. Existing tests of the path format and of the upload failure handling should still pass unchanged.